Several QualityControl and Resources tests still carry their own copy of the database bootstrap: creating the Postgres database, connecting the company, and running the table setup. Some also keep a company variable they never use. Every test should prepare its database through the one shared helper, and leftover unused locals and usings should go, so that the bootstrap lives in one place.

In this test file, FreshDatabase.Make already builds the test database with the TestProperty and TestPropertyGroup tables. Its result is stored in a local `company` that nothing after it reads, because the test creates documents through UdoFactoryClass. The Complaint and item-protocol tests do the same. Other tests, such as the QualityControlTest lookup, the batch-report test and ResourceWarningSourceTests, still inline the whole sequence. That sequence is: check pg_database and CREATE DATABASE, set SBO_DI_CONNECTION, Company.Connect, ConnectionHolder.Initialize, GC.KeepAlive on a table type, then a hand-configured Setup(...).Update(). Each of those becomes a single FreshDatabase.Make call that takes the database name and the table namespaces relative to the Tables root.

Here I only drop the unused `company` assignment and call Make for its side effects. The remaining references to ConnectionHolder still depend on the helper initializing it.

In the other files, some usings become unused and need removing. Npgsql stays in files that still query the database themselves, but not in ResourceWarningSourceTests, which also loses its now-unused Server constant. Those inlined setups differ in their flags: only the QualityControl ones set OmmitActions = true. I need to confirm that the helper's configuration suits all of them. The existing tests passing unchanged is what pins this down.